The WMQ connection-factory code does not build. Its two encoding getters, WmqCcsidAsEncoding and WmqQmgrCcsidAsEncoding, resolve WmqCcsid under IBM.XMS.WMQ, but the CCSID helper now lives under IBM.XMS.Client.WMQ. Both getters need to compile again and still return the right .NET Encoding for each CCSID.

Both getters call WmqCcsid.GetDotnetEncoding with a fully qualified IBM.XMS.WMQ prefix, passing this.WmqCcsid or this.WmqQmgrCcsid. The class that holds the CCSID-to-Encoding mapping now belongs to IBM.XMS.Client.WMQ, so the old qualified name no longer resolves. The usual fix elsewhere in the codebase is to add a using for IBM.XMS.Client.WMQ and drop the prefix. That does not work cleanly here. This file sits in the IBM.XMS.WMQ namespace, and the class has a property named WmqCcsid, so the bare name WmqCcsid inside the getters would bind to the property, not the type. For that reason I am writing out the full IBM.XMS.Client.WMQ prefix at both call sites rather than relying on an import.

Nothing else in this file needs to change. The tracing and the return value stay as they are. Other files that use the helper need the new using, and any file that imported IBM.XMS.WMQ only for WmqCcsid should swap that import. A test should set known CCSIDs, for example 1208, on both properties and check the Encoding each getter returns.